The shared collected-coins counter on `global` has a name whose first letter is a look-alike non-Latin character rather than an ASCII "C". Typing `global.CollectedCoins` by hand fails to compile, and searching for it finds nothing. Please rename the counter everywhere to plain ASCII `CollectedCoins`, so it can be typed and found normally. Behaviour and save files must not change.

Today every reader and writer of the counter uses the identifier `СollectedCoins`, whose leading "С" is a Cyrillic letter. It looks the same as the Latin C but is a different character. In the coin acceptor this identifier appears in `SpawnOneCoin`, the `AchievementSend` thresholds (above 49, 99, 199 and 999) and `CoinsTextMeshProDraw`. It is also used by the jumper, manhole, mini acceptors, arena stats, game-over text, instruction-text conditions, and the menu's reset, save and load code. Anyone writing new code or tests with an ASCII name gets an unknown-member error. I could add an ASCII alias property that forwards to the old field, but that keeps two names alive, and the confusing one stays. A straight rename at the declaration and at every use site is cleaner.

I have to change the declaration on `global` too, and grep the whole project for the Cyrillic spelling so no use site is missed. Any serialized or reflective reference to the old name still needs a look. The save format does not depend on the name, because the menu writes and reads the value by line position. The existing tests should move to the new name and keep pinning behaviour: the menu save/restore round trip keeping 12 coins and the reset returning 0, manhole opening once the count reaches `NeedCollectedCoins`, and the arena and game-over text showing the count.